The toolbar window code does not build. Two menu-item helpers, one that repaints an item from its button state and one that keeps an item's grid as wide as its label, are defined twice across the partial class files. That gives duplicate-type errors. The build should compile with exactly one definition of each helper, and the current behaviour should stay as it is.

This file defines two menu-item helpers. One repaints an item from its button state, putting the background on the grid and the foreground on the label text block. The other keeps the item's grid as wide as its label plus the label container's horizontal margins. Both repeat ButtonStateColorUpdater and GridWidthUpdater, which live in ToolbarWindowCrossPlatform.3.cs. Because ToolbarWindowCrossPlatform is one partial class, the two copies collide when it compiles. The other partial files have the same kind of duplication, so I'm handling them all the same way.

I'll wrap each repeat in #if false with a comment naming the copy that stays, rather than deleting it. That keeps the text in this file for comparison with the kept copy, and the text never gets compiled. Each guard must cover the whole member, from its doc comment to its closing brace, so that the mouse-up action and the other members nearby still compile. I should check that nothing in this file calls the disabled classes under a name other than the kept ones. After that, the check is a clean compile, and menu items should still repaint and size as they do now.